When code is written back, a right shift or a nested generic close comes out as "> >" instead of ">>", and a shift-assignment can come out as "> >=". For shifts this changes the meaning of the regenerated code. Adjacent closing angle brackets should be written back joined.

The token joiner puts a space after a token whenever the current or next token is in SpacedTerminals, or when both are word tokens. The only exception today is a following ".". Probably the lexer splits ">>" into separate ">" tokens so that nested generics like List<List<int>> parse. If so, two ">" tokens always get a space between them, and a shift "a >> 1" comes back as "a > > 1", which no longer means the same thing. I add a second exception: no space when the current token is ">" and the next one starts with ">". StartsWith covers a plain ">" and, probably, a trailing ">=" or ">>=" left over after the lexer splits a token. The space after the last ">" stays the same.

A test should write back an expression with List<List<int>>, a ">>" shift and a ">>=" assignment. It should check that these appear as "int >> {", "g[0] >> 1" and "a >>= ...", and that single comparisons like "a > 2" keep their spaces. I also update the SpacedTerminals doc comment to describe the new exception.